The M-Bus protocol code has no typed way to represent the medium byte of a meter's variable data header. Readings cannot say whether a device is a water, heat, gas or electricity meter. That byte needs a named, typed representation for the standard medium codes 0x00 through 0x0F.

The MeterBus namespace already has byte-backed enums for header fields, such as the one ending in Point2Point = 0xFE and Broadcast = 0xFF. The medium byte of the variable data header has no such type, so any code reading it has to work with a raw byte. I'm adding a MediumType enum backed by byte, beside the existing ones inside the same region. It names each standard code from Other = 0x00 to Unknown = 0x0F, including the cooling inlet/outlet and heat inlet variants, HeatCostAllocator, and Bus. Being byte-backed, it can be cast straight from the received header byte.

Values above 0x0F are defined by the standard but are not covered here. A cast of such a byte still succeeds, but it produces an unnamed value, so whatever maps the header should probably check Enum.IsDefined or fall back to Unknown. That parsing code still needs a look. A test should check that each name matches its hex code, for example Water = 0x07 and HeatInlet = 0x0C.